When the game saves in the background, what gets written is not a fixed picture of the store. Changes made while the save is still running, such as a new key set after SaveAsync starts, can end up in the saved file. A save should write the data exactly as it stood when that save began.

Right now the method that drives a save already holds a `data` object, but it calls SaveLocal() and SaveRemote() with no arguments. Each of those loops over its services and hands every one the live `_data` field. A service can be slow, and the remote one surely is. Whatever the game puts into `_data` before that service reads or serializes it then leaks into the output, so a save half-reflects later state. The fix is to pass the caller's `data` into both helpers and have each service save that object instead of `_data`. I need to check how `data` is built in the caller. If it is not a copy taken when the save starts, passing it along will not be enough. Locking the store for the whole save would also keep the output consistent, but it would stall the game, and not stalling the game is the reason saves run in the background. The helpers still keep the first error and wait on each service in turn.

A test should use a local service that blocks inside Save until it is released. It starts SaveAsync, sets a new key such as "later", then releases the service and waits for completion. It then relaunches from the local store and asserts that the earlier value, crates = 7, survived and that "later" is absent.